The app stops listening for pipe messages as soon as the pipe breaks or a client disconnects. At startup it also never clears the cached spika.db, because the folder check always fails, and an access error there can abort startup. Pipe listening should survive disconnects, and the cached file should really be deleted without startup depending on it.

The pipe handler catches every exception and does nothing with it. After a broken or disconnected pipe, pipeServer is left as it is and no new listener starts, so later messages are never received. I want the catch to dispose pipeServer when it is non-null and then call ListenPipe again, so a fresh server takes its place. That call is recursive, so I should check whether a pipe that fails immediately every time could loop; that probably needs a look.

The startup cleanup tests _DmsPath and _DmsPathWindow with File.Exists, but both are folders, since spika.db is deleted from inside them. File.Exists returns false for a directory, so neither branch ever runs, and Directory.Exists is the correct test. The IOException handler also returns early, which skips the culture and language setup that follows. I'll just log and continue, and log UnauthorizedAccessException the same way, because setting attributes or deleting can fail on permissions. A test should confirm spika.db is removed when the folder exists, and that startup still finishes when the delete throws.